Injuries that are created without an explicit description show nothing after the player's name in the injury report. Each injury should read naturally, for example "suffered a broken hand", based on its injury type. A description that was set explicitly should still be used.

Today `Description` on the injury is a plain auto-property. Any injury built without one carries null, and the injury report then probably has nothing to print after the name. The injury type is always there, so I'll build the text from it in the getter. I'll use a backing field and return the stored value when it is set, so explicit descriptions, and probably loaded ones, still win. I prefer this to filling the description at each place an injury is created, because that would miss some call sites. I'll turn the enum name into spaced words with `Conv.ToSpaceCapital(..., false)`, lowercase them, and prefix "suffered a" or "suffered an" depending on whether the first letter is a vowel.

This rule only looks at letters, so a word like "unique" or "hour" would get the wrong article. No current type seems to need that. I still compute the type string before the null check, which is cheap but unnecessary. Tests should check that a vowel-initial type gets "an", a consonant-initial type gets "a", a multi-word type comes out spaced and lowercase, and an explicit value is returned unchanged.